In the build guide editor, the block drop-down has an entry labelled "This step only" whose tooltip promises removal from this and all later steps. Choosing it does nothing, so users cannot remove a block from a guide. The entry should actually remove it, with a matching label.

Right now the last entry in the drop-down is a DropDownMenuAltItem with ObjectForAction set to GuideElement.GuideChangeType.None. Its Name comes from "DropDown_ThisStepOnly" ("This step only"). Its tooltip, from "DropDown_ThisStepOnly_Tip2", says the entry removes the block from this step and all later ones so that something else can go there. Label and action disagree with the tooltip, and selecting the entry records None, which probably applies no change at all. The enum already has a Remove member, so I don't need a new change type. I map the entry to GuideChangeType.Remove and give it its own localisation key, "DropDown_RemoveAllSubsequentSteps", with a fallback that says what it does. I use a new key rather than reusing "DropDown_ThisStepOnly" so that existing translations of "This step only" don't show the wrong text.

The tooltip text is already correct, so I leave its key alone even though the name looks odd. Translators will see the English fallback for the new label until they add an entry. I still need to check the code that applies guide steps: it must treat Remove as "drop from this and all later steps unless re-added". I should also check whether anything relied on this entry producing None, since a real "this step only" choice may be expected elsewhere. A test should confirm two things. Picking this entry stores a GuideElement with change type Remove. The block is then gone from that step and from every later step until a later Add brings it back.